Every call to the DB loaders for ints, floats, bools and strings has to pass the create-and-save flag. Most callers only want to read a value, or get the default if it is missing, without writing anything. That forces a noisy trailing "false" everywhere. Reading should be the simple case. The flag should be needed only when a caller actually wants the default saved.

Right now loadDataInt, loadDataFloat, loadDataBool and loadDataString each take a key, a default and a required bool, createAndSaveWithDefaultIfNotExist. If the key exists in ES2, they return the stored value. Otherwise they return the default, and they write it first only when the flag is true. Since the flag is required, every read-only caller has to spell out false. New data code built on DB, like the enum-dictionary base class, adds more such calls.

I'll give the flag a default of false on these four loaders and note that default in the summary comment. Existing calls that pass the flag explicitly still compile and behave the same. A default of false is the only choice that keeps a bare read free of side effects. Defaulting to true would silently start writing to the save for any caller that leaves the flag out. I'm leaving the dictionary loader alone here, and the new code calls it with false explicitly. Tests should pin down two things: a missing key read without the flag returns the default and leaves DB.isExist false, and passing true still creates the key.